The XML config helper and the forms that call it are full of casts that do nothing. Examples include `(XmlElement)this._XmlDoc.CreateElement(...)`, `(XmlNode)` wrapped around values that already are nodes, and `((frmMain)frmMain.Instance)`. They make the code harder to read, the IDE flags each one as redundant, and a reader may think a real conversion happens there. I'd like these casts gone across the helper and its callers. Nothing about how the config file is created, read or written should change.

The helper builds and edits an XmlDocument held in `_XmlDoc`. In each place it casts a value to the type the call already returns. `CreateXmlDeclaration` returns an XmlDeclaration, yet it is cast to XmlDeclaration. `DocumentElement` is an XmlElement, yet it is cast to XmlElement when it becomes `root`, and to XmlNode before `AppendChild` or `SelectSingleNode`. `CreateElement` returns an XmlElement, yet it is cast to XmlElement or to XmlNode in `AddNode`, `AppNode`, the attribute and inner-text setters, and the root creation. `CreateAttribute` is cast to XmlAttribute. `AppNode` even casts its local `newNode`, already an XmlNode, again on return. Each cast is either an identity cast or an upcast to a base class, which C# performs implicitly. None of them narrows a type or can fail.

So this is cleanup, not a fix. The cost of the casts is readability: the analyzer warns on each one, and a reader has to stop and check whether a downcast is hidden in there. Removing them leaves the same compiled calls. The document is created the same way, the declaration is appended before the root, a missing root is created from `cfgRootName`, and `GetOrAddNode` still returns the existing node rather than adding a duplicate.

I'll drop the casts and keep the explicit local types (XmlNode, XmlElement, XmlAttribute) rather than switching to `var`. Keeping the types matters in the spots where a variable is deliberately declared as the base XmlNode, as in `AddNode`, because the declared type documents that intent. I also won't just suppress the analyzer warning, because that would keep the noise and hide any useful hits later.

On edge cases: if `DocumentElement` were null when `AddNode(string)` or `GetOrAddNode` runs, the old code threw a NullReferenceException. The upcast of null is still null, so the new code throws the same way at the same point. The constructor path still guarantees a root first. No conversion is lost, because every removed cast targets the value's own static type or a base of it.

Callers carry the same pattern and should be cleaned up together. The layout-saving code casts the results of `_xmlPro.AddNode` to XmlNode, which is already the return type. The form code casts `a.BackgroundImage` to Image before reading `.Tag`, and that property is probably already typed Image. It also writes `((frmMain)frmMain.Instance)` before `ShowFormMenu` and `ChangeDrawingBgImage`. That last cast is only removable if `Instance` is declared as frmMain and not as Form. I still need to check its declaration. If it is Form, the property type has to change too, or the cast must stay.

For verification, the main check is that the solution builds. Beyond that, tests should pin down that the behaviour is identical. A new document saves with the utf-8 declaration first and the configured root. `AddNode(name)` appends under the root, and `AddNode(parent, name)` appends under the parent. `GetOrAddNode` called twice yields one node. The attribute setter creates a missing attribute and updates an existing one. The inner-text setter creates the element when it is absent. A round trip of the saved label and picture layout should produce the same XML as before.